Enemies turn to face roughly world −z instead of the player. The heading is only right when the player happens to be in that direction. Enemies also seem to keep downward speed after landing. Enemies should turn smoothly toward the player on the horizontal plane, and each new fall should start from rest.

In Enemy1 the target position is flattened to the enemy's own height, and then LookRotation is handed the direction plus a fixed (0, 0, −270) vector. That constant swamps any normal chase distance. For a player offset (6, 0, −8) from the enemy, the look vector becomes nearly pure −z, so the enemy barely turns toward the player. Passing only the flattened direction fixes the heading, and the existing Lerp still smooths the turn. One edge case comes back once the constant is gone. When the player stands at the same x and z as the enemy, the direction is zero and LookRotation cannot use it. The constant used to hide this, and it probably still needs a look.

Separately, fallvelocity only ever goes down while the enemy is not grounded, and nothing resets it. After a landing, the next drop starts with the old speed. I'll zero it in the grounded branch. The zombie chase test should put the player off-axis and pin the forward x component near 0.6. It should also keep checking that the zombie settles at ground height.